In the axial force diagram, the numeric label for each member is placed at the wrong spot for inclined members. It should sit at the midpoint of the member, next to the constant distribution drawn along it, so the figures can be read reliably.

When the axial stress value is drawn, its position comes from PolerOffset(start, dist * 0.5, angle / 180.0 * Math.PI). The local `angle` here is not the member's own direction from start to end, or at least is not guaranteed to be. So the label ends up half the member length away in some other direction, not at the midpoint. DrawDistribution, on the other hand, uses start and end directly, so the value and the orange band disagree. The simplest fix is to compute the offset direction from the endpoints with Angle(start, end). That keeps both drawing calls tied to the same geometry.

I leave the text rotation (float)angleDeg alone, since the complaint is only about placement. I should still check that Angle returns radians, as PolerOffset expects, and that the y-axis convention matches. Members that are horizontal, vertical, or drawn end to start are the cases to look at. A test should assert that the label point equals the midpoint of start and end for a diagonal member.